The coordinate and graph topics (coords, lineargraph, circletangent, plotgraph, sketchgraph, transformgraph) cannot be generated, because the worksheet dispatcher still has them commented out. Requesting any of them produces no questions. They should generate questions and answers like the other enabled topics.

The Select Case in MathSet sends each topic tag to its generator. The entries for coords, lineargraph, circletangent, plotgraph, sketchgraph and transformgraph are still commented out, together with nearby ones such as functions and angles. A request for one of the six matches no case, so nothing fills q or an. The generator subs exist now, and coords is a partial MathSet module that reads wr and qsect. So the fix is to uncomment those six Case lines and call the subs. I leave functions, angles and the other commented entries as they are, because their generators probably aren't ready.

I won't add a fallback or a lookup table, since the switch is the existing pattern. A test should run each tag through qgen with every wr code. It should assert that every part has a non-empty question and answer. It should also pin a few computed results with a seeded rand pool: the surd distance, the gradient fraction, the tangent gradient, the turning point and the reciprocal stretch factor.